When the opponent drops out of a match, players get no message telling them the opponent disconnected. Also, the post-game screen gives no way to send the opponent a friend request. Both should exist so players know what happened and can connect with opponents they liked.

The Prefabs class builds gameplay UI objects in code. It registers assets into bundles and uses helpers such as Put, New, Add, Text, Button and Link. There is already a pattern for notification messages: the redraw warning is a prefab with a collider and a ZalteNia component. Nothing is built for an opponent-disconnected message, though, so the game-side component probably has no prefab to load. I'll mirror the redraw warning. That means a Text child, a BackClickCollider with a BoxCollider, and the ZalteNia.OpponentDisconnectedMessage component. I'll register it through AssetBundle.Register under "Gameplay_Objects" so it can be loaded by name rather than placed directly.

For the friend request, I'll add a button inside the existing prefab that lists the UILabel children. It gets a ZalteNia.SendOpponentFriendRequestButton component whose "_text" field is linked to the button's Text child. The component and field names must match the game assembly exactly, and those still need a check. A test should load both assets by name and confirm the component is present and "_text" is wired.